Level files break on machines whose locale writes a comma as the decimal separator, such as German. When a level is saved there, the coordinates of the mark, the portals and the bars come out with commas, as in "700,5". Those commas collide with the comma that separates fields in each line. Reading a level on such a machine misparses or fails as well. Level text files should always use a point for decimals and parse the same way regardless of the player's or editor's regional settings, so levels stay portable.

In CLevel, the load path splits each line on ',' and converts fields 1 and 2 with Convert.ToSingle. The save path writes the mark and each portal as "Mark=0,x,y" or "Portal=0,x,y" using ToString("0.0"). Both calls use the current culture. Under de-DE, a value of 700.5 is written as "700,5", so the line gains an extra comma-separated field and the coordinates shift. Reading "700.5" under that culture also goes wrong: the point is probably taken as a group separator, so the value comes out far too large instead of throwing. Errors that do throw only land in the catch block, so the position is silently lost.

The fix is to pin the format to CultureInfo.InvariantCulture on every parse and every format of level coordinates. I considered changing the field delimiter or setting the thread culture globally at startup. Changing the delimiter would break existing level files. A global culture change would alter how everything else in the game formats numbers. Passing the invariant culture at each call site is explicit and keeps the file format exactly as it is now. CBar has the same problem in LoadBar and in its save-line builder, so those need the same treatment. Any other place that reads or writes level numbers still needs a look.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should then save a level with a bar and a mark that use fractional coordinates, such as 140.5 and 700.5. It should assert the exact lines in the file, with points and the existing ", " spacing for shapes. Finally, it should read a bar back and check that its From position matches what was saved.